On first run, the seeded cashier account "kasiyer" gets the role "Personel", while the admin gets "Admin". The cashier's role should read "Kasiyer" so it matches the role name the rest of the application uses for cashiers. Then role-based behaviour and displays treat the default cashier correctly.

When Veri.Kullanicilar is empty, the seeding code adds two users: an admin with Rol "Admin" and all Yetki flags set, and a cashier "kasiyer" with Rol "Personel" and only YetkiVeresiyeDefteri. The account name and the AdSoyad "Kasa Personeli" both describe a cashier, but the role string is the generic "Personel". Code that branches on the "Kasiyer" role therefore probably does not match this user. The fix is to seed Rol as "Kasiyer" and leave the other fields as they are.

Seeding only runs when the user list is empty. Existing saved data that already holds "Personel" keeps it, so I need to decide whether a migration or a fallback is needed. I should also check every comparison against Rol and any role lists in the UI, and update them to "Kasiyer" where they expect it. A test should seed an empty store and confirm that the user with ID 2 has Rol "Kasiyer" and that only its YetkiVeresiyeDefteri flag is set.